A freshly constructed CRCChecksum with its default 32-bit parameters gives wrong checksums until some property is set. Its lookup table is all zeros and its derived start values are 0. A default-constructed instance should compute correct CRCs right away, just as one configured through the setters does.

Right now the constructor assigns order, polynom, crcinit and the other parameters, then computes crcmask and crchighbit, and stops there. crctab is never filled, and crcinit_direct and crcinit_nondirect stay at 0. The existing comment admits this: until a property setter runs, the table is all zero. Any table-driven or init-dependent computation on a default instance therefore silently returns garbage.

The setters already call the table builder and the init-value computation, so the simplest consistent fix is to call generate_crc_table() and ComputeInitValue() at the end of the constructor. They have to come after crcmask and crchighbit are set, because both probably depend on them. I prefer this over lazy initialization on first use. It matches what the setters do and keeps every instance fully built. I'll update the comment to say so. A test should compare a default-constructed instance against a known CRC-32 check value, and also against an instance whose properties are set explicitly to the same values.